The event's maximum sensor temperature is a single byte in each 4-byte temperature record, yet both event-parsing paths widen it to an unsigned 32-bit value. It should be handled as a byte so it agrees with the event model and the neighbouring group-delta field.

Two places in this view model decode events. One carries the comment about signal 450; the other calls AddEventStringRes2_AndEventType. For event i, both read the temperature array at offset i*4. Byte 0 is the maximum sensor temperature, byte 1 is deltaTemparatureInGroup, and bytes 2–3 are activeTime, read with ToUInt16. Today both paths cast byte 0 to uint before storing it in maxSensorTemp. The field is probably being narrowed to byte in the event type, which may be tied to the Melissa 2.0 exchange work. If so, the uint cast no longer compiles, because C# has no implicit narrowing from uint to byte.

I'm changing the cast to byte in both places rather than keeping a wider field. The source is one byte, so nothing is lost. If tempArray is a byte array, the cast is effectively a no-op, and it matches how deltaTemparatureInGroup is already assigned. I still need to check other readers of maxSensorTemp, such as formatting, comparisons and bindings, that might assume uint. A test should parse several events and confirm that a raw 0xFF yields 255, 0 yields 0, and each event takes its own i*4 slot in both paths.